Deep links to an unknown view, such as "nosuchview" or "foo/bar", currently do nothing. They should land on the profile selection screen, as "mainmenu" does. A link to a pack that doesn't exist should open the last child's pack menu in a working state, where tapping a pack opens its area.

In DeepLinkManager, a single-segment link goes through a switch where "store" and "mainmenu" both call Profiles.Instance.ChangeState with State.SelectProfile. Any other view name falls through with nothing happening. A two-segment link that isn't a packages link is also ignored. For a packages link whose pack handlePackSelection can't resolve, the code only calls MenuController.ChangeScreenTo(PackMenu). It never sets ChildManager.CurrentChild or moves Profiles into SelectPack, so the menu probably shows but a tap doesn't lead anywhere.

I'll add a default label to the existing switch so unknown views share the mainmenu path. I'll add an else-if for segments.Length == 2 that also goes to SelectProfile. In the unknown-pack branch I'll set CurrentChild from the remembered index and change to SelectPack without animating. Longer paths like "packages/a/b" should still be ignored, so I'm not widening beyond length 2. Tests should cover "nosuchview" and "foo/bar" showing the profile slots, and "packages/No.Such.Pack" leaving Ann current. They should also check that a tap on the pack menu reaches PackArea. A malformed link like "not a url" should leave the app starting normally.